Two login paths, the desktop login form and the mobile login, each carry their own copy of the code that replaces a plain stored password with its hash after a successful sign-in. I want one shared place for this step so both paths stay identical.

Right now both login paths check `duzSifre` and then build the same `UPDATE Kullanicilar SET Sifre = ... WHERE KullaniciID = ...` command. They hash with `KullaniciSession.SifreHashle` and differ only in parameter names and in sync versus async execution. If one copy changes and the other does not, the hash written on the desktop could drift from the one written on mobile. `KullaniciSession` already owns hashing and verification, so it is the natural home. I'll give it a static method that takes the open connection, user id and plain password, so callers keep control of their connection.

The mobile path currently awaits `ExecuteNonQueryAsync`. The shared method will be synchronous, which blocks briefly there. For a single-row update that seems acceptable, but it is worth a look later. Both callers shrink to a single conditional call. A test should show that a plain-password row holds a value that verifies with the existing check after login, and that an already-hashed row is left untouched.